The UI tests never start the program the way Rennodex.exe does. Each test class sets up bits of global state by hand, and some analyses tests patch DossierDemarrageRennodex inline just before DiagTriExploListerVariable. The result is fragile and incomplete: the startup folder, the translations from Sprache.spr and the defaults are missing or inconsistent. Tests should run against state set up exactly as a real launch sets it, once per run.

Right now the AnalysesTests constructor creates the temp folder, calls InitialiserDonnées and resets the macro flags. Two tests that call DiagTriExploListerVariable also set DossierDemarrageRennodex themselves from AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed, because nothing else sets it. The real program sets that folder in the main window's Load, which also reads Sprache.spr and sets the defaults. Copying each of those pieces into the tests would drift from what Load does. Showing the real main window once, the way the executable does, gives the tests the true startup state. It also gives them a live Fform1 that later tests, such as the histogram one, can drive with Button5 and Button32. The helper is guarded by Fform1.Created, so it runs once per process and the window stays open until the runner ends.

Every test class constructor (Analyses, DataIn, ScreenMaps, StandInJobs, Export, the new histogram tests) calls it first, before InitialiserDonnées, so per-test resets still apply on top. With that in place, the inline DossierDemarrageRennodex lines in the two analyses tests go away. StartTests builds a second Form1 whose Load reads Sprache.spr again, so it has to ReDim ResourceTraduction back to its starting size first. The existing assertions on ListBox1 and ListBox4 contents should still pass, which shows the folder now comes from startup.